The bill-test helpers in BizCommon (save, list, delete) run their stored procedures through the external xx.SqlData library. The project should stop depending on that assembly and use the SQL access that the web application already has. The three operations must return the same results as they do today, so existing callers keep working.

Right now the save, list and delete helpers each build an EXEC string for APP_Bill_Test_Save, APP_Bill_Test_List or APP_Bill_Test_Del and pass it to the static xx.SqlData.x.getstring or getds. That one static accessor is the only reason the file imports xx.SqlData. The application has a WebService_Sql class that exposes getstring and getds, and they seem to take the same string argument. So I can route each call through a new WebService_Sql instance and drop the using line, and the SQL text, the "Y" check on save, and the Tables[0] return on list all stay exactly as they are. I am not introducing a shared static wrapper, because creating an instance at each call site keeps the edit small and matches how the class is meant to be used.

I still need to confirm that WebService_Sql.getds returns a DataSet and that getstring gives back the procedure's scalar as a string. If either behaves differently, the save check against "Y" or the Tables[0] access could break. List and delete keep their existing catch blocks around the calls. Any other file that still refers to xx.SqlData has to move over too, or the reference cannot be dropped. A test should save a bill, find it in the list, delete it, and check the return values at each step.